Getting the attached cosmetics for a unit with no character class, such as an enemy, is treated as an unexpected miss during the class lookup. Every unit's equipment visuals ask for this, so it fires constantly. A classless unit should simply have no attached cosmetics.

GetAttachedCosmetics, given a unit player handle, first resolves the unit's CharacterClassType through CharacterClassDBHelper.GetCharacterClassType. It then hands that type to the overload that fills the list. The call uses the lookup's default expectation that a class is found. Enemies have no class, yet the equipment visuals call this for every unit, so the lookup probably reports a failure each time. I want to confirm how the helper reports that: a log, an assert, or something else.

The helper already takes an expectToFind parameter, so I pass false here and leave the helper's default alone. Other callers that really do expect a class should keep their check. I also still need to check what the helper returns when nothing is found, and that the overload taking a CharacterClassType gives back no cosmetics for that value rather than misbehaving. A test should call this for a classless unit, get an empty result, and produce no failure report.